The generated protobuf serializers for RemoveHistorianNewMsgType and AllianceWarTypeEnum refer to enum members by names that do not match the members the enums actually declare. Each serializer uses its own invented set of names, so the protocol code no longer agrees with the enum definitions, and the client cannot build or exchange these messages. The serializers should name the real enum members while keeping the wire format exactly as it is: the same numbers for the same meanings, the same default-omission behaviour, and the same errors on unknown values.

Today this file reads and writes two enums by hand. RemoveHistorianNewMsgType maps wire value 1 to RemoveHistorianById and 2 to RemoveHistorianSubReply, in two message readers, a standalone Read and a standalone Write. AllianceWarTypeEnum maps wire values 0 through 15 to names such as invalidWarLevel, notifyFriends and noticeMemberChange. The other serializers for AllianceWarTypeEnum use entirely different names for the same sixteen slots: AW_UNKNOWN/AW_PLAYER, EWT_PROTECTED_TIME/EWT_A, AWT_NONE/AW_TYPE_NULL. One enum can have all of those members only as aliases, so these names have drifted from the real definition. The declared members are probably NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and onward through BOUNTY_PLUS_SLG, and REMOVE_HISTORIAN_NEW_MSG_TYPE_SUB_REPLY and REMOVE_HISTORIAN_NEW_MSG_TYPE_POST for the other enum. Before renaming anything I will check the enum declarations to confirm this.

The fix is to rename the references and leave the control flow alone. For AllianceWarTypeEnum the writer already emits literal integers 0 through 15, and the reader switches on those same literals. Putting NONE_WAR at 0 and continuing in declaration order up to BOUNTY_PLUS_SLG at 15 keeps every wire number where it is. The guard in the writer compares warType against default(AllianceWarTypeEnum) and stays as it is. NONE_WAR, at 0, is the value that is not sent, which matches how the other serializers treat NONE_WAR as their omitted default.

RemoveHistorianNewMsgType needs more care. Wire 1 becomes REMOVE_HISTORIAN_NEW_MSG_TYPE_SUB_REPLY and wire 2 becomes REMOVE_HISTORIAN_NEW_MSG_TYPE_POST, and the skip check in the message writer now compares against SUB_REPLY. The writer casts the member to int instead of writing a literal, so the declared underlying values need to be 1 and 2 for reading and writing to stay symmetric. That is probably true, but I will confirm it in the enum declaration. If SUB_REPLY were 0, the reader's case 1 would no longer match what the writer sends.

I considered two shortcuts. One is to add alias members with the old names to the enums. The other is to drop the enum names and cast raw ints throughout. Aliases would put several inconsistent name sets onto a type that is shared across many messages, and this file alone cannot justify them. Raw ints would throw away the one thing the names provide: a compile-time link between each wire number and its meaning. One naming scheme across every serializer is the smaller, clearer fix.

The edge cases stay as they are. A value outside the switch still reaches ThrowEnumException on both write and read. The unreachable fallback after ThrowEnumException in Read is unchanged. Omitting SUB_REPLY in the RemoveHistorian writer still means an absent field leaves obj.type at whatever the constructor set. Whether that initial value is SUB_REPLY needs a look, because a mismatch there would make an omitted value read back as something else. The other serializers for AllianceWarTypeEnum get the same renaming, and any remaining files that mention the old names need to be found and updated, or the build will still fail.

A test should round-trip every member of both enums and check the exact wire number. For AllianceWarTypeEnum that means NONE_WAR as 0 and BOUNTY_PLUS_SLG as 15. For RemoveHistorianNewMsgType it means SUB_REPLY as 1 and POST as 2. It should also check that the default value produces no field, that a message without the field reads back with the constructor's value, and that an out-of-range integer throws on both write and read.